Looking up an object by path under the canvas sometimes returns the wrong object. If a plain object exists at exactly the given path, but a single button or slider elsewhere has a path ending the same way, the lookup returns that control instead. So code that asks for a panel or label can get a button somewhere else. Plain lookups should return the object at the exact path. Clicking and sliding should still find the intended control.

Right now `Find` walks the path from the canvas to get `exact`. Then it collects every active button or slider whose `PathOf` ends with "/" plus the path. If there is exactly one such match and `exact` is missing or not a control, the match wins. Otherwise it returns `exact`. This preference for controls is right for `Click` and `Slide`, which want a control. But it is applied to every caller. A caller that asks for a plain container at an exact path gets redirected to some unrelated control that happens to share the suffix. The cause is that `Find` cannot tell what the caller wants.

I want to add a `control` flag that defaults to false. If `exact` exists and we are not looking for a control, or it already is one, return it straight away. Only otherwise fall back to the suffix matches: one match wins, and with none or several I return `exact`, which may be null. `Click` and `Slide` pass true. That keeps their behaviour: with the flag set, an exact control still wins, and a non-control exact path still loses to a unique matching control. I prefer the flag over two separate functions because the path walking and the fallback are shared, and the doc comment only needs to state which preference applies.

A plain lookup for a path that does not exist still falls back to a unique control by suffix, as before. Other callers of `Find` get the default, so they still need a look in case one relied on the old redirect. A test should cover three cases. First, a plain object at an exact path together with one control sharing the suffix: `Find` returns the plain object, while `Click` hits the control. Second, two matching controls: the result falls back to `exact`. Third, an exact path that is itself a control: it wins in both modes.